When the admin saves the system settings page and the save fails, for example because the page size is not a number, the session still takes the new school name and page size. The admin header then shows a school name that was never stored. The session should change only when the save succeeds.

Right now the click handler in Admin_Design copies the form values into SName. It also writes Session(SkySpage) from SName(4) and Session(SchoolName) from SName(3) as soon as it reads the text boxes, before anything is checked or written to the database. So a rejected save, where the "修改失败" path runs, still leaves the session with the unsaved school name and page size. Index.aspx then shows that name as though it had been saved.

The fix is to move those two assignments into the success branch, after the loop that refreshes the Application values from the saved row and just before SkyLog is set to "修改系统设置成功!". I could instead read the values back from the reloaded dataset. But SName already holds exactly what was saved, and success is reached only after the update, so SName is enough. The test should submit a non-numeric value in TxtPage, txtstudent or txtteacher together with a new school name. It should then check that Index.aspx still shows the stored name. It should also check that a good save does update the name shown there.